The wind settings on the common calculation data have been regrouped: the top intermediate wind value now lives under the top data, and the wind mode under the wind data. This reporter still reads the old flat fields, so it no longer builds. It has to read the new locations and keep printing the same wind column.

Today this reporter fills the wind cell of each row from common.TopIntermediateWindValue, shown in parentheses when an intermediate profile is used. It chooses between the zone name and a full wind table with the boolean reports[0].CommonData.IsWindBySNIP. Both fields have moved. The top intermediate wind value is now under TopData, and the mode is read as WindData.Mode compared against WindMode.BySNIP, which is the same form the inputs reporter is switching to. The calculator factory also now uses BySNIP in place of CalculateBySNIP, so the enum member names are changing as well.

I am keeping the existing rule that the first report decides the mode for every row, because the comment says so and other reporters do the same. I am only changing where the values are read from. A test should check two things. First, in BySNIP mode the cell shows report.WindZoneText. Second, in other modes it shows WindReporterService.WindTable, and when the profile is intermediate the parenthesised intermediate value comes from TopData. Any other reporters that still read IsWindBySNIP or TopIntermediateWindValue probably need the same update.